Two lookup loops over description files use the loop variable name `the`, which reads like an English article and makes conditions such as `the.Name.Equals(szModel)` awkward to follow. Rename it to something descriptive so the model-matching code reads clearly, with no change in behaviour.

Both loops walk a collection of DescFileNode objects. One walks lstSelectedDescFiles and matches on Name against the combo box text. The other walks NetworkManager.DescriptionFiles and matches on Name, Network and Protocol. Each stores the first hit in node and breaks. The iteration variable is called `the`, which says nothing about what it holds and makes each condition read like a sentence fragment. I'll rename it to `desc`, short for description file, which fits the element type and the collection names. A longer name like `descFile` would also work, but `desc` keeps the three-part condition on one readable line.

The rename is purely local to each foreach. I need to check that no other `desc` is declared in either enclosing method, so nothing is shadowed. Every use of the old name inside each loop body must change: the condition and the assignment to node. Matching and break logic stay the same, so no behavioural test is needed. A clean build is enough to confirm it.